A Sync message flagged IsDeleted but carrying no positive BusinessId currently falls through to the upsert path. It stores its Data as a new or updated row, which the sender never asked for. When such a request fails, the sender also gets no reply on its ResultEventId topic. A delete that cannot name its row should change nothing. Every sync result, success or failure, should be answered on the reply topic the sender named, so callers are not left waiting.

Each SyncAsync in these services works the same way today. It deletes when IsDeleted and BusinessId is greater than 0. Otherwise it upserts whenever Data has a value, so a delete flag with BusinessId 0 silently writes the payload. Publishing happens only when the result is a success and ResultEventId is non-blank, and the return value means "published", not "succeeded". I want the upsert branch guarded by !IsDeleted, so a keyless delete keeps the initial Fail result. I also want publishing to happen for any non-null result when ResultEventId is given, with the method returning whether SyncStatus is Success. I could treat a keyless delete as a delete by the payload's Id instead. But BusinessId is the documented local key, and guessing a row from Data risks removing the wrong one, so failing is the clearer contract. A missing row on delete still throws from DeleteAsync, as before. The same edit goes into VmsService, SmsTemplateAccountService, SmsSignNamesService, AccountClientService, and probably the other sync services, and their comments need updating.

The subscriber test should pin this down. It publishes a Sync with IsDeleted true, no BusinessId, real Data and its own ResultEventId topic. It then waits for that topic's row in cap.published, asserts the deserialized SyncResult has SyncStatus.Fail, and checks that the table row count is still 1. Using a separate topic keeps the assertion apart from the earlier success reply.